The setting-bar view model stops compiling once the field-type enum members are renamed. The filter and object values lose their "ft" prefix, and other code that compared against OBJECT_RELATION now uses the object value. This file still compares against the old names. It needs to use the renamed members so the build succeeds again. Selection-box filter loading and object-selector visibility must behave exactly as they do today.

Right now the view model casts FieldType to eFieldType and compares it against eFieldType.ftFilter before fetching the "SelectionBoxFilters" setting objects through Connector. In RefreshAdditionalControls it compares against eFieldType.ftObject to decide IsObjectSelectorVisible. IsSelectionBoxFilterVisible then depends on that flag and on SelectedDatabaseObject. Other code now refers to the enum values as Filter and Object instead of the prefixed names, so these two comparisons no longer resolve. The fix is to point both at eFieldType.Filter and eFieldType.Object. The rest stays the same: the null check on FieldType, the cast, the ControlType SelectionBox condition, and the dependent visibility flag. I am not adding compatibility aliases on the enum; a plain rename keeps a single set of names.

I should check that the eFieldType this file resolves to is the type whose members were renamed. I should also look at whether serialized values or bindings depend on the member names rather than the numeric values. A test should confirm that a Filter field type still triggers the settings fetch. It should also confirm that an Object field on a SelectionBox control makes the object selector visible, and that any other type hides it.